Driver error checks are inconsistent across the overlap engines. This one tests the no-error reply against a name that does not match the shared device error enum, where the value is called palErrorNoError. It should recognise the same no-error code as the other engines, so the build succeeds and each SendAtom wait is released correctly.

At present OnErrorEvent compares args.Error with palError.palNoError and sets atomDone only on a match. Execute waits on atomDone after each SendAtom. The shared palError enum names its zero value palErrorNoError and maps it to caldeRen.palError.palErrOK. The other engines are moving their OnErrorEvent checks from ECmdOk and palLastError.OK to palError.palErrorNoError as well. So this comparison probably no longer refers to an existing member, and in any case it should match the common name. A simple rename is enough, because the value stays 0 and the control flow is the same. The XML comment on atomDone names the constant too, so I'll correct it at the same time to keep it accurate.

I'm not changing behaviour for other codes. As the inline comment says, they are passed on as errors and do not release the wait, so Execute continues only when that wait times out. I still need to search the project for any remaining palNoError references. A test should check two things: raising the error event with palErrorNoError signals atomDone, and a non-zero palError code does not.